The sale-ID synchronisation job has no test showing how it behaves when the connections it depends on are missing or unreachable. It should stop cleanly at the first absent piece: no MYOB connection string, then no SQL connection string, then a SQL Server that cannot be opened. Each stop should trace a clear error, so a misconfigured job explains itself instead of failing silently or crashing.

The sale-ID job only reaches MYOB with the invoices that SQL Server's GetInvoicesPendingSaleID returns. A test machine has no SQL Server to supply them, so a full happy-path test is out of reach. What I can pin down is each guard in the order the job meets it. I create a SynchronizeSaleID with StorageFolderOnDiskOverride set to a fresh transport folder. I run SynchronizeAndUpdate under a TraceCapture and expect "error: No MYOB connection string has been specified". Then I give it a MYOB from NewMyob and expect "error: No SQL connection string has been specified". Last, I point SqlConnectionString at 127.0.0.1 on a FreePort() with Connect Timeout=5 and expect "error: The SQL connection could not be opened".

Using a free port rather than a made-up host keeps the failure local and quick. The short timeout bounds how long the test waits. One capture spans all three runs, so every assertion only checks that its own message has appeared. I still need to confirm the job traces exactly these texts with the "error: " prefix. I also need to check that it returns rather than throws when opening the connection fails.